A status returned by the L250 client should be a snapshot. Today a PamV3 controller status fetched earlier changes behind the caller's back when a later status read arrives. The handset status already keeps its failure flags separate between reads. The controller's current date, its other dates, its events and its GPS fix still appear to be shared with whatever the next read fills in. Callers who keep a controller status to compare against later ones get silently wrong values. Earlier reads should keep every value they were returned with.

The copy constructor of PamV3ControllerStatus assigns each property from its source. It already duplicates the failures array, ipAddress and the cell byte arrays. It hands over currentDateTime, localTime, nextTestStartTime, nextTestEndTime, lastTestFinishTime, gpsData, lastEventSaved, newEventForHandset and ackEventForHandset by plain assignment. These look like reference types, so the copy and the source share them. Whatever the client keeps and fills on the next read also writes into the object a caller already holds, probably through an in-place parse. That would explain why a fresh status with a zero date changes the year seen on an earlier snapshot.

I could change how the client returns statuses, for example by building a brand new object per read. But the copy constructor is the place that already decides what gets duplicated, and its comment already lists the arrays it copies. The narrower fix is to duplicate the remaining nested objects there, using the copy constructors of DateTime250, GpsData and Event. I also need to check that each of those copy constructors exists and copies deeply itself. The comment should list dates, events and GPS fix alongside the arrays.

The same pattern shows up in the sibling status classes. The relay-style status copies currentDateTime, lockoutForEventLogFullDate and several events by assignment. Another status copies currentDateTime, gpsData and its relay events the same way. The class whose summary says it copies everything except failures also copies many lockout and service dates and lastEventFromRelay by assignment. I should fix all of them together so the snapshot promise holds for every status type, not just the controller. Null sources are a possible edge case. If any of these fields can be null, the copy constructors would throw where plain assignment did not, so I should check how they are initialised.

The test already covers the handset case. I'll extend it to the controller. The scripted controller block gets year 24 at offset 101 as its current date. I keep the first controller read in a variable and still check its clientState. Then I change the block to a plain status with no extras and read again.

The test should confirm two things. The fresh read reports year 0. The held snapshot still reports year 24. That directly checks that currentDateTime is no longer shared between reads. The other duplicated fields would benefit from similar checks later, but the date is the easiest to script through the handset stub.